When a player opens the speed-up window for a commission task, the progress bar shows wrong values. Its total is set to the absolute finish timestamp rather than the task's duration, so progress and remaining time look nonsensical. The bar should reflect the task's real length for its quality.

Right now the speed-up open data for a commission takes `_currentTaskInfo.FinishTime`, converts it from milliseconds to seconds with `Utility.MlSecondsPerSecond`, and uses that as `EndTime`. `StartTime` is the same value minus `commissionTimes.Times`, the duration looked up by `_currentTaskInfo.Quality`. But `TotalTime` is also set to the converted finish timestamp. If the speed-up view divides elapsed or remaining time by `TotalTime`, that is a huge epoch-sized number, so the bar barely moves and the figures make no sense.

The total should be the span between `StartTime` and `EndTime`, which is just `commissionTimes.Times`. I use it directly instead of computing `EndTime - StartTime`. The value is the same and it reads as the intended meaning. I'll also extend the comment to say this duration is the bar's total. Nothing else needs to change here. A test should check that for a given quality, `TotalTime` equals the configured duration and equals `EndTime - StartTime`.